Test helpers are duplicated across the test project. The catalog tests in the host namespace carry their own verifier that reads a snapshot entry's recorded image. The recognition tests define a near-identical private copy. Several tests also build an interactive-user pipe caller from a fake process by hand. The duplicates should be consolidated into shared helpers so that the tests stay consistent and shorter.

Right now ProcessGameCatalogTests declares a file-level `SnapshotImages` class implementing `IProcessObservationVerifier`. It returns a `RuntimeProcessImage` built from the entry's `ImageName` and `ImagePath` and reports `IsAlive`. That is the same behaviour as the private `TreeImageVerifier` nested in GameRecognitionTests, except that one also takes an optional reported name override. The catalog test also spells out `new PipeCallerIdentity(false, false, true, UserSid, SessionId, Capture())` inline. UserSessionStartTests has its own `Caller()` method for the same construction and repeats it for a stranger process. I'm lifting the verifier into the shared test service file as an internal `TreeImageVerifier`, keeping the optional name, and adding a `Caller()` method on `FakeProcess`. That way each test gets the interactive-user caller from the fake process itself.

Putting `Caller()` on `FakeProcess` is the better fit than a static helper. Every existing construction derives its user, session and pin from one fake process instance, so the method naturally belongs there. In this file I replace `SnapshotImages` with `new TreeImageVerifier()` and add a using for `DorroTia.Tests.Service`, because the helper now lives in that namespace. Calling it with no arguments keeps the entry's own image name, which matches the old behaviour. The flags stay false, false, true, so the callers the tests see don't change. No new test is needed, and the existing assertions should pass unchanged.